The gacha season screen's car popup never has its car picture checked. Opening it shows the car's name, but nothing confirms that the 3D render actually appears in the popup's texture. Nothing confirms either that closing the popup hands the render texture back, leaving the widget empty and the render camera without a target. A leak or a missing picture would go unnoticed. The test should pin down both the drawing and the release.

The season test already builds its world by hand: it creates singletons such as CrewBattleManager and FacebookHelper, an FXManager, and the FSM states. It then clicks the first cash grid entry and checks that the car popup shows falcon's name. The car picture, though, comes from the Lobby scene's car on show rendered through RTCamera into a pooled texture. That setup is missing here. There is no ViewCar instance and no RTPool, so the popup has nothing to draw with, and nothing else I know of would catch a broken picture. I add the ViewCar prefab loaded from Resources and create RTPool the way the launcher does. Another test setup gains RTPool too, since the lobby's 3D view now draws into pooled textures.

After the click I take the popup's GachaCarInfo.tex and assert LoginTests.Drawn on it, reusing the same helper the garage test now uses. I do not write a new pixel check here. After the Close click I assert two things: picture.mainTexture is null, and RTCamera.Inst.camera.targetTexture is null. Together they say the texture went back to the pool and the pool took it off the camera. This holds only if the release path (ReleaseInnerTexture) clears the camera target, so that is the edge case to pin down. I keep the reference to the UITexture from before closing, because the popup is deactivated afterwards.